In the windows that load saved charts, the Delete menu item should remove exactly the chart whose cell is selected, both from the grid and from the database file. Today it goes through the grid's row index, which is not a reliable way to identify the chart the user picked, so the wrong saved chart could be deleted or the deletion could fail. Data loss here cannot be undone. Both load windows need this. The grids also set fixed widths of a few units on some columns while auto-sizing is on, and those settings should go so the columns simply fit their contents.

Both load windows bind DataGridView_Savedata to a DataTable. When the user confirms the delete prompt, they call DataGridView_Savedata.Rows.RemoveAt(CurrentRow.Index) and then Savedate, which writes whatever GetChanges returns. RemoveAt on a bound grid does not call Delete on the DataRow itself. It goes through the grid and its binding, so whether it works, and which row it hits, depends on the grid's delete settings and on the position in the view, which can differ from the table if the view is sorted. The row that counts is the one the user selected. I'll take CurrentRow.DataBoundItem, cast it to DataRowView, and call Row.Delete(). That marks exactly that DataRow as Deleted, so GetChanges is non-null and Savedate removes that record and nothing else. Selecting by a primary-key lookup would also work, but the bound item is already the right row, so it needs no extra query. I'll update the comments in both places so they describe deleting the bound DataRow.

Both grids set AutoSizeColumnsMode to AllCells and then assign Width values such as 20 or 15 times Program.WinScaleRate to a few columns. Under AllCells auto-sizing those widths are probably overridden anyway. If they were honoured, they would squeeze the name and sex columns far too narrow. So I'll drop them and let auto-size decide. The header texts and column indices stay as they are, since inputData reads by position.

The test should insert two charts into BaziSavedata, one named 留下 and one named 删去. It then opens the load window, puts the current cell on the 删去 row, clicks ToolStripMenuItem_Delete and answers OK to the confirmation. Afterwards it counts rows in the database file: zero for 删去 and one for 留下. The message-box helper currently closes boxes with Close, which answers Cancel, so the deletion would never run. It has to set DialogResult to OK instead, and its doc comment needs the matching update.